A stage spawn test asserts that the ghost and the second helicopter appear in exactly the same tick. That is an incidental timing detail, not the behaviour under test, and it makes the test fragile. The test should check only which enemies spawn, and in what order.

Right now the OnEnemySpawn handler records two things: each spawned enemy type, and the stage's s.Timer.TotalTime at that moment. The test then requires times[1] and times[2] to be equal, on the grounds that the ghost (appearTime 1000) and the second helicopter (appearInterval 1000) are both due at 1000. That only holds if the helicopter's interval is measured from a clean zero rather than from whenever its first spawn tick happened. It also depends on the tick granularity that StageHelper.Run uses. Probably a small change in how intervals or ticks are counted would push the helicopter one tick later while the order stays exactly the same.

The part worth keeping is the sequence check: Helicopter first after 2 ticks, then Ghost, Helicopter, Helicopter after 70 more. That still pins the ghost's place in the order. I thought about relaxing the time check to "within one tick", but that still ties the test to tick length, so I'm dropping the time check entirely. That means the times list and the second capture in the handler go too, which leaves the handler as just spawned.Add(t).